The vertical area bomb hits the wrong chips. When it checks the neighbour to its left, it reads the chip on the right side, and the other way round. The bomb should destroy the chips that are really on its left and right, as players expect.

In VertAreaBombFunc, the block guarded by (x - 1) >= 0 is meant to handle the left column. It still reads place.Neighbours[M3Field.DirE]. The block guarded by (x + 1) < M3Field.Width reads DirW. So the bounds checks look at one side of the board and the neighbour lookups look at the other. The comment even describes the swapped wiring as if it were on purpose. Near the edges this means the bounds test guards the wrong direction too, so it may read a neighbour that does not exist. I'll swap the two lookups so the left block uses DirW and the right block uses DirE, and fix the comment to match. Nothing else should have to change.

I'm keeping the bounds checks as they are, because they already describe the intent correctly; only the lookups are wrong. The comment says something about a "right one below", which is unclear to me. There may be more neighbour reads further down the file that I should check for the same mistake. A test should put the bomb in a middle column and check that only the x-1 and x+1 chips are destroyed. It should also put the bomb at column 0 and at Width-1 and check that nothing outside the board is touched.